The token ledger leaves its opening balance unset when no transfer is dated on or after the start day, for example in a quiet period. The box then shows nothing or a stale value and the running balance is wrong. The opening stock should always be shown.

The loop over earlier transfers adds each row dated before bYYMMDD into finaltotal. Only when it reaches a row on or after the start day does it copy finaltotal into realtotal, write it to TextBox2 and exit. If the reader runs out of rows first, that branch never runs. realtotal then keeps whatever it held before, and TextBox2 is never written, so the ledger's running balance starts from the wrong figure. The stock carried so far is the opening balance however the loop ends.

So I keep the early Exit Do, move the two assignments after rs.Close(), and correct the comment that says realtotal is set only in that branch. An empty result should then give whatever finaltotal starts at before the loop, which I still need to check. A test should store only transfers dated before the start day and assert the shown opening stock and the running balance that follows. It should also cover the usual case, where a later row stops the loop.